Our trigger scripts (arrows, lines, shapes, dots, zombies, krakens) each check a different name for "the undo system is not replaying a move", so they disagree or fail to compile. All of them should react under one shared idle state.

Right now Arrow's OnTriggerStay2D compares GetState() against a bare State.Stop. Elsewhere, Zombie uses UndoSysytem.State.None, Line and Kraken use UndoState.UndoFinish, Shapes uses NotUndo, and Dot uses Nothing. These probably cannot all be members of one enum on UndoSysytem, and even where they resolve, they suggest different moments. So whether an arrow pulls, a line links, or a mummy dies depends on which spelling a script picked. I want one idle value on UndoSysytem.UndoState, and every caller compares against it, the arrow included. I could keep each old name as an alias, but that keeps the ambiguity and invites more drift. The arrow's doc comment and inline comment should say Idle as well.

Merging UndoFinish and NotUndo is the risky part. Line and Kraken used to wait for "undo finished", so I still need to check that UndoSysytem returns to idle only after replayed motion has fully settled. Otherwise links or kills could fire on a move that is being undone. Any other GetState callers need the same update. A test should pin down two things. During an undo, an overlapping arrow does not pull shapes or line ends, and a zombie does not kill a mummy. Once undo is idle again, both happen.